The main window's code is hard to read because names no longer match what they refer to. The menu headed "Extra" is held in a field called `miView`, and its popup handler is `miView_Popup`. The card-size property is misspelled `MinHeigt`. There are leftover names like `l_icon`, a misleading "Wait for opening" comment, and roundabout arithmetic and casts. Sibling forms have similar typos and vague names. I want these cleaned up so the code reads truthfully, with no change to what the user sees or how the game behaves.

This is a readability pass over the main form. The menu shown to the user as "Extra" lives in a field named `miView`, and `miView_Popup` wires its popup. Anyone looking for the Extra menu has to know that mapping. I'll rename the field to `miExtra` and the handler to `miExtra_Popup`. That covers the declaration, the construction in `InitializeComponent`, the `mainMenu1.MenuItems.Add` call, the Popup hookup, and every `CmdItem.add` that puts View Info, Rebid, Replay, Auto bid+play and Auto play under it. The Text stays "Extra", so the menu looks the same. The local `l_icon` in the constructor becomes `icon`, since the prefix adds nothing.

The nested paint-parameters class exposes `MinHeigt`, a typo, computed as `2 * (charHeight + 4)`. Renaming it to `MinHeight` touches the row advance in the hand-drawing loop and the center-trick layout here. It also touches the layout code in another file, which sizes `cardSize` and the rectangles for North, South, West and East from it. The compiler will flag any use I miss, so the rename is low risk. Other files probably have further references that still need checking.

Some spots carry leftover noise I want gone without changing behavior. In `doBidding`, `Game game` is declared before the dialog opens but only used after `App.CurrentGame.Bids = dg.Bids`, where it is reassigned anyway. I'll declare it at that point instead. Reading `App.CurrentGame` again after setting the bids is what the later code relies on, so declaring it late keeps that order. In `playCard`, the current player is read through `App.CurrentGame` even though `game` already holds the same object. Using `game.CurrentPlayer` is clearer. The `(float)` cast on `infoFont.Size` is redundant, because `Font.Size` is already a float.

The card-face x offset is built in three steps: start at 0, add 2, then subtract 4 when `c.Value == 8`. The net result is +2 for every face except value 8, which gets -2. I'll write that as one conditional expression. I considered keeping the steps with better comments, but a single expression shows both results at a glance. The new comment should say why: the ten is the only two-character face, so it starts further left. The "Wait for opening" comment on the North/dummy check doesn't describe that condition. The check shows North from the start when North-South hold the dummy, because South plays North's cards, and the comment should say so.

The same kind of cleanup goes into sibling forms. `gi` becomes `game`, and `GameInfo` is typed as plain `Game` rather than `db.Game`. The grid's `ds` and `bid` become `table` and `info`, with an `is` test in place of an `as` and null check. `BidResut` becomes `BidResult`. `initCustomeComponents` becomes `initCustomComponents`. `ns` becomes `level`, and `sDebug` becomes `explanation`. `BidResult` is a public field, so any readers elsewhere have to be renamed with it. I still need to search the project for them.

A full build is the first check, since every change is a rename or an equivalent rewrite. If a test touches drawing, it should pin the card offset: -2 for value 8 and +2 for the other values. A check on the menu should confirm the second top-level item is still titled "Extra" and that its popup still enables Replay only once the state is at least `BidFinished`. Layout tests should find card and row heights unchanged, because only the property's name changes, not the formula.